The update SQL builder wraps the `sjid` value in the where clause in an extra empty-string fallback that none of the `set` fields use. This makes the clause read as if it behaves differently. It should be written the same way as the other fields so its behaviour is easy to read.

The method builds an update statement. Each `set` field (`fssb`, `bz`, `zt`) goes straight through `eroStandComm.SetFieldValue.GetStringFieldValue`. Only the `where ... sjid=` part wraps that call in `?? ""`. If `GetStringFieldValue` never returns null, which is likely since the other appends trust it, the fallback is dead code. It also suggests a null is possible and is being swallowed into an empty value, which would give a malformed `sjid=` clause anyway. I still want to check that helper before relying on this.

I'm removing the coalesce so the where clause follows the same pattern as the rest of the builder. I'm not adding a separate null check here, because any handling of a missing `sjid` belongs in the helper. A test should build the SQL with a normal `sjid` and confirm the text is the same as before. It should also cover a null `sjid` and record what the helper produces in that case.